A sewer or storm extended-period run that routes a subnetwork ending at a free outfall fails while writing the boundary's hydrograph record, because the outfall has no grade time series. Only wet wells get one. The run should complete, and the outfall's record should report its fixed level at every step alongside the flows that reach it.

When the hydrograph writer records a boundary node for a step, it adds the local inflow times deltaT to LocalInflowVolume. It then writes the local inflow and EPSRendatia[ind] as floats. EPSRendatia is only set for a wet well, which 098's coordinator handles, so for a free outfall the array is null and indexing it throws. The network setup is also starting to fill in the EPS reporting times and give each outfall an EPSFlow array, so EPS routing now gets as far as this writer for ordinary outfalls. I'd rather not give every boundary a dummy grade array. A boundary without a series simply keeps its level, so when EPSRendatia is null I write HydraulicGradeLine instead. The record layout stays the same.

A test should route a small network over two hours with hourly steps to a free outfall set at 97.5. At each of the three points it should check that the total flow out is 0.15 and that the EPSRendatia field reads 97.5.